Several test classes in Tests.ZaldeDex each carry their own private copy of the same helper. It runs a script function through DbXmlExecutor and checks that a task came back. A new connection-screen test needs that helper too. There should be one shared helper the tests use, so the copies cannot drift apart.

Today SitesTests, SessionScriptsTests and OfflineTests each define a private static Run(function, params object[] pars). It calls DbXmlExecutor.Execute, captures the task that the callback receives, asserts that it is not null and returns it. The copies already differ. OfflineTests uses Assert.NotNull with no message. The other two use Assert.True(result != null, function), which names the failing function. The new test for the connection screens, which calls InsertConnection, DeleteConnection, the SipMic functions and ChangeSipMicPassword, would need a fourth copy.

I'll move Run into a static Scripts class in the Tests.Wrapper test-support file. I'll keep the variant that reports the function name, so that file needs using Xunit. Each test file then drops its copy and adds using static Tests.Wrapper.Scripts, so the call sites stay unchanged. I prefer this to a shared base class because these are plain xunit classes in the "Wrapper" collection. OfflineTests keeps its own Rows helper. The existing tests should still pass without edits.